When the animation-with-callback method on LPSpriteAnimation is called again before the earlier clip's end wait finishes, the old wait keeps running alongside the new one. The end callback can then fire early or more than once. Only the latest call's wait should remain active.

Right now the method that plays a clip with an end callback calls ShowAnimation(index), stores the callback in `ended`, and then starts CheckEndAnimation as a fresh coroutine every time. Nothing keeps track of that coroutine. A second call while the first wait is still running leaves two CheckEndAnimation loops going. Both probably read the same `ended` field, so the earlier loop can run the new clip's callback at the old clip's timing. The callback could also run twice. I still need to look at CheckEndAnimation to see exactly how it clears `ended`.

My fix is to keep the handle returned by StartCoroutine in a field and call StopCoroutine on it before starting the next wait. I prefer this to StopAllCoroutines because that would also stop any other coroutines running on this behaviour. The comment says an out-of-range index still stores the callback and starts the wait, and that stays true. A stale handle left over from a finished coroutine should be harmless to stop, but I'll confirm that. A test should call the method twice in quick succession and check that the callback fires exactly once, when the second clip ends.